When a project is loaded, the saved trigger level does not survive. The level is assigned early, before the channel and variable selections are restored. Those selections then re-check the level against whatever source was selected at that moment, and the level can end up changed or clamped. A loaded project should come back with exactly the trigger level it was saved with.

In the settings-loading routine, the code first sets the level range with TriggerLevelMinMax using UINT32, whatever the channels' own types are. It then writes the saved TriggerLevel into DUD_Rough_Level and sets _Changelevel. After that, a long stretch restores channel variables and the main-window display checkboxes. As those selections are applied, the level is probably validated against the source selected at that time, inside that wide range. So by the end the control may hold a value that is not the saved one.

My fix is to read TriggerSettings.TriggerLevel into a local just before the level range is set, before anything can overwrite the setting. Once all the selections are restored, I call TriggerLevelValidation so the range matches the real source. Then I put the saved value back into DUD_Rough_Level and call TriggerLevelChanged so everything downstream sees it.

I'm not trying to stop the validation that runs during loading, because it is spread through the selection handlers. Re-applying the value at the end is simpler.

The caller in the other file no longer refreshes the data-type controls after LoadProject, since the saved types are now kept. A test should load a project whose saved level is outside the range of the first source and check that the level comes back unchanged.